In the UIAccountQuestionPanel setup, the local Transform holding the quick-question grid is named QuestionTs. It is PascalCase like a field, and "Ts" is unclear. Rename it so it reads as a local and says what it holds, with no change in behavior.

During initialization, the panel finds the "QuickQues/Grid" transform and stores it in a local called QuestionTs. It reads that transform's childCount, then builds one UIAccountQuestionItem for each child named "Ques" + i and adds it to QuestionList. The name looks like a member, sitting next to fields such as QuickQues, InputYouQu and InputYouAn. The "Ts" suffix probably means Transform, but that is unclear. I want a camelCase local named for what it is, so questionGrid.

This is only a rename inside one method. I am not touching the lookup paths, the loop bounds, or how items are built, and I am not taking this chance to add a null check on the Find result, because that would change behavior. The variable is local, so nothing outside the method refers to it. No test needs to change. The panel should still build the same number of question items in the same order as before.